Two behaviours are missing from classic levels. Filling the progress bar only refills the board, with no reward for the move that filled it. Once the unicorn power has run out, nothing offers a way to start a level on fire. The bubble that fills the bar should now send a wave that pops its whole row and column. From the unicorn's unlock level on, when the player has no unicorn left and a video is available, a boost screen should appear before the level. Watching the video starts the level on fire. Dismissing the screen starts it normally, and either way touch works once the level begins.

Today the gameplay screen's setup ends by calling startLevel unconditionally, right after hiding Loading. In the bar logic, a full bar may call refillBoard and then showBar, and that is all it does. The full bar has no effect tied to the bubble that filled it. No screen appears before a level, whatever the unicorn count. To add the boost offer, I am putting a guard in front of startLevel. If an offerBoost check passes, the BoostScreen prefab is pushed and the level waits for the screen to close. The check passes only when GAMEMODETYPE is classic, CURRENT_LEVEL is at least POWER_LEVEL[0], mlist_PowerDetails[0].count is zero and SuperSonicController reports a video available. Any other case returns false and keeps the current path.

For the wave, I could make a special sweep through the container, but spawning a "Bar-wave" object at the popped bubble's transform with a lifetime of 2 seems cleaner. That object probably reuses s_destroyBubbles, so the popping logic is not duplicated. It goes after the refill branch in the full-bar block. Its row and column coverage needs a check against the 6-wide grid. The prefab itself and the BoostScreen's handling of its buttons are outside this file. The BoostScreen has to call startLevel on close, set onFire after the video, and set allowTouch back, so it still needs a look.

The test helper Start has a catch. It pops the top screen, assuming a menu is on top. With a boost screen that gets dismissed and a level already showing, a second Start would destroy the live gameplay screen. So Start now skips the pop when TopScreen is already "p_gameplay_classic".

The tests should pin down the following. On level 1, twenty plain pops followed by a last pop on a bubble with four neighbours fill the bar. After that, exactly the non-gap bubbles in that bubble's row and column end up tagged disabled, and no others. On level 6 with zero unicorns, BoostScreen is on top and touch is blocked. Tapping black returns to gameplay with touch on and no fire. Tapping btn_watchVideo and waiting leaves the level on fire with touch allowed.